In the ranking code, the local variable that remembers the previous entry's sub-score has the same name as the player's own `dSubScore` member. The tie checks therefore read as if a player's sub-score were compared with itself. Every other "previous entry" tracker in that loop already has a "Last" name. I want this one named the same way, so the tie-detection logic reads correctly at a glance and nobody "fixes" it by mistake. Rankings, ties and every other output must stay exactly as they are. This is a readability cleanup only.

The loop walks `mlRankingPlayers` and carries the state of the previous entry forward so the next pass can spot a tie. That state is `iLastRanking`, `dLastScore`, `dLastBuchholz`, `dLastOpponentsScore`, `iLastHeadToHead` and the `sLastPlayer1...` name strings, plus one outlier: a local called `dSubScore`. When `mcCircuit.bAlsoSubScores` is set, four branches compare `mlRankingPlayers[i].dSubScore == dSubScore` and reuse `iLastRanking` on a match. The bottom of the loop then copies the current player's sub-score into that local. The logic is fine, but the shared name makes the comparison look like a tautology and hides that it points at the previous row.

The fix is a plain rename to `dLastSubScore` at the declaration, in all four comparisons and in the end-of-iteration assignment. The result matches the existing "Last" convention rather than introducing a new one. I considered adding a comment instead, but a comment doesn't help at each comparison site, where the confusion actually happens. I'm also not reshaping the repeated tie branches or switching the exact double equality to a tolerance. Either would change behaviour, and this cleanup must not. The initial value of 0 stays, so the first entry is handled the same as before.

Every use has to move together, otherwise the compiler will catch a stray reference, which is a useful safeguard here. Related renames in the playoff code belong to the same cleanup: `iPreviousWithdrawal` becomes `iPreviousPlayoffRanking` and the `IsWithdrawal` parameter becomes `cRankingPlayer`. A test should pin down that, with sub-scores enabled, players with equal score and equal sub-score share a ranking and a differing sub-score breaks the tie. Output before and after should match exactly.